The bottling list flags stock shortages and shows product and recipe names incorrectly. A company that holds enough of a raw product spread over several locations is reported short whenever a costing row names no location. Another company's costing rows that happen to share a run's bottling lot number also feed the shortage check. Runs that use an inactive product or recipe show "n/a" instead of its name. The shortage flag should reflect only the company's own costing rows and, when no location is named, the stock across all locations. Names should resolve for inactive items too.

In the bottling list loop, each run's costing rows come from `_database.ProductionRecipeCosting.Where(x => x.ProcessLot == item.LotBottling)`. That query has no company filter. Lot numbers are not unique across companies, so another company's row with the same `LotBottling` value gets checked against this company's stock. That can produce a shortage that has nothing to do with this company. The method already loads a company-filtered `productionRecipeCosting` list before the loop, and nothing uses it. I will match on lot within that list. This fixes the leak and also stops a database query from running for every run.

The second problem is costing rows whose `StockLocationId` is null or 0. Today the code takes the first location, in grouping order, whose net stock is positive, and then counts only the movements at that one location. With net 0 at location 3, 5 at location 7 and 40 at location 9, the check sees 5 and not 45. A recipe that needs 1000 corks, with 640 in the cellar and 360 in a store, is therefore reported short. When no location was chosen, the honest measure is the total over every location.

I want to disturb as little of the existing structure as I can. The dominant-location lookup probably assigns a location to `effectiveStockLocationId` when one has positive stock. If none does, the value stays null or 0 and the run is reported short. I will keep that gate. Before the lookup runs, I will record in a flag, `everyLocation`, whether the costing row itself named no location. The movement filter inside the positive-location block then accepts every movement when the flag is set. The flag has to be taken before the reassignment; afterwards, the original "no location" state is lost.

There are some edge cases. Negative net stock at one location reduces the total, which is correct for a sum. If no location holds a positive net stock at all, the run is still reported short, as it is today. The movement handling itself is unchanged: only the case-sensitive "Add" and "Subtract" strings count, and the movements are already limited to this company through `stockMovementsAll`. An explicit location on the costing row still wins and is checked on its own.

The names come from `response.Products.Items` and `response.Recipes.Items`. These are dropdown lists, and according to the code's own comment they hold only active items. So a run on a product that has since been deactivated shows "n/a". I will load the company's products and recipes once, before the loop, and resolve names from those lists. A product or recipe that has really been removed still shows "n/a". The dropdowns themselves stay active-only. Equipment lookup and its fallback text do not change.

The same "first stocked location" rule also lives in a `HasStock` helper in another service, which is used for the blend batches. It needs the same over-every-location sum so that the two screens agree, and its doc comment and the blend test need updating to match. For the bottling list, a test should pin down two things in one scenario. First, a run needing 1000 corks, with 640 at one location and 360 at another, shows no shortage; exact stock is enough. Second, another company's costing row with the same lot and a large quantity does not produce a shortage. The test fixture's remark that costing rows are matched by lot alone becomes wrong and should go.